Two league save/export paths do nothing today. Choosing iCal as the export format writes no file at all. Asking to write the LUSA copy beside a league file always reports failure and writes nothing. I want the iCal export to produce a real calendar of the league's scheduled games that calendar programs can read. Each game should show its teams, field, time and length, and its result once played. The LUSA copy should be written next to the league file in the current 2.1 layout, and the caller should be told whether it is there afterwards.

Right now `writeLUSAFile(pPath)` just returns false without touching the disk. `exportAsICal(String)` has an empty body, so selecting iCal is a silent no-op. The other text exports already follow one pattern. A filename overload opens a StreamWriter, delegates to a TextWriter overload, shows a message box on error and closes the writer in a finally. I'll give iCal the same shape, so the new Export form's iCal choice behaves like the LUSA and CSV ones. The TextWriter overload also gives me something I can test against a StringWriter.

For `writeLUSAFile` I don't want a second writer. The sidecar should be the 2.1 layout, and `exportAsLUSA21` already writes it and reports its own errors. So I'll compute the target with Path.ChangeExtension(pPath, ".lusa"), call that export, and return File.Exists on the target. Existence is what this method can observe. On failure the export has already shown a message, so the return value only tells the caller whether a file is there, not whether every byte was written.

The calendar follows RFC 5545. I emit a VCALENDAR with VERSION, a PRODID built from Global.APP_TITLE, CALSCALE and an X-WR-CALNAME holding the league name. Then I loop over each division's games and skip any that are not `isScheduled()`, because an unscheduled game has no time slot to read. Each event starts at the time slot's time and ends that time plus the timeshare's length. I write these as local floating times, since the league has no time-zone notion I can rely on. The UID combines the game ID with the division ID and the league name, because a game ID alone may repeat across divisions. DTSTAMP is taken once in UTC for the whole file. All dates are formatted with the invariant culture so a user's locale can't change the digits or separators. I set NewLine to CRLF on the writer, since the format asks for it.

The summary reads "away at home", the location is the field name, and the description is the division name. When the game state is anything other than UNPLAYED, I append a line with the state and both scores. Every text value goes through one escaping helper. It doubles backslashes first, then backslash-escapes semicolons and commas, and turns both CRLF and bare LF into a literal \n. Escaping backslashes first keeps the later inserted backslashes from being doubled. Replacing CRLF before LF keeps a Windows line break from becoming a stray CR plus \n. A null name gives an empty value instead of an exception partway through the file.

Alongside this, the new Export form under forms.mdi.exports.xml lists iCal and calls `exportAsICal(String)`. Its file name extension (.ics) comes from its own filter, so nothing there depends on this file beyond the method names. The import validator is also being reworked to validate against the compiled schema. That work is separate from these exports, but it lands at the same time.

Tests should pin down several things. The output begins with BEGIN:VCALENDAR, ends with END:VCALENDAR, and uses CRLF throughout. The number of VEVENTs equals the number of scheduled games, with unscheduled ones absent. DTEND minus DTSTART equals the timeshare length. A team or field name containing a comma, semicolon, backslash or newline comes out escaped. The description carries a result only for games not in the UNPLAYED state. Two games sharing an ID in different divisions get different UIDs. For the sidecar, calling `writeLUSAFile` on a league path should leave a .lusa file beside it, with the same base name, that parses as LUSA 2.1, and it should return true.